When a REST service hosted on Mono refuses a request with a WebFaultException, the client always gets a 500, and the intended status is lost. This happens whether the refusal comes from the service constructor or from inside an operation that returns a Task. An example is a 401 when the API is switched off by a parameter. Callers need the real status code, such as 401, with no body, so they can tell a deliberate refusal from a crash. The host must keep serving requests after such a refusal.

Today OperacaoAssincrona is installed as a service behavior. It swaps each operation's invoker so that a Task result is awaited and unwrapped, and so that a null XmlElement reply goes out empty. It does nothing about faults. When a service throws WebFaultException, the status code the exception records probably ends up in WebOperationContext.Current.OutgoingResponse.StatusCode. Mono then serializes the reply as a fault and answers 500 regardless of that status.

A try/catch inside the invoker looks like the obvious fix, but it cannot cover the constructor. The service instance is created before the invoker runs, so a constructor that refuses never reaches my code there. The reply side does see both paths. So I'll make the class also an IDispatchMessageInspector and register it in ApplyDispatchBehavior on the DispatchRuntime of every endpoint of every ChannelDispatcher in the host. AfterReceiveRequest does nothing. BeforeSendReply checks two things: the reply is a fault, and the outgoing status is not OK. Only then does it replace the message with an empty one of the same version. That message carries an HttpResponseMessageProperty with the recorded status and SuppressEntityBody set.

That condition is deliberate. An ordinary exception that never touches the status leaves it at OK, so its fault passes through unchanged and keeps Mono's current behavior. A successful reply is never a fault, so it is untouched. For the Task path, I rely on the status already having been written by the time the reply is built. Whether that holds through the Result unwrap is what the test has to confirm. The class summary should also gain a line explaining this third workaround.

The test self-hosts the financial API under WebServiceHost with this behavior on a local port. It first turns off both the API and the cobrança parameter, so the constructor refuses and the response must be 401. It then turns the API back on, so the operation refuses instead, and that response must also be 401. Because the second request is answered on the same host, this also pins down that the process survives the first refusal. The finally block restores the parameter and closes the host.